When a battle test lands a fish and the lift runs, the scene setup leaves single-sound fields on scene components empty. The result's camera fade, and probably other scripts, then hit errors when they play that sound. Tests now require Host.Errors to be empty, so these fields must hold a usable short clip.

The placeholder filler walks each component's fields in the namespace Start. For an empty AudioClip[] field it makes as many 0.5-second clips as SceneArrays.Length reports for that type and field name, naming each clip from the field name plus its index. A field typed as a single AudioClip gets nothing, so it stays null. Any script that plays it, such as the fade that whitens the screen on the first lift, reports an error. I am adding a branch for a lone AudioClip field that fills it with one 0.5-second clip named after the field. The branch should run only when the field is empty, so a clip the scene already assigned is kept. I test emptiness with `(value as Object) == null` instead of a plain null check, because that picks up Unity's overloaded null for a destroyed object.

Filling the clip is not enough on its own. The fade object also has to exist before its first use, so RF2UI_Control.Awake calls iTween_Result_fish.FirstAwake. The landing test then asserts Host.Errors is empty after the lift. The repair-all test reaches battle through FishingTests.ToBattle and also ends by checking that there are no errors.